The credential mapper decides whether to carry over DisabledReason by comparing CardType against a bare 3. A reader cannot tell which card type that is. The check should name the disabled credential type explicitly, so it reads clearly and stays in step with how other code names these values, without changing its behavior.

In the mapper profile, DisabledReason is mapped from the source only when CardType equals the literal 3. Otherwise it becomes -1. Active, PIN2 and UseCount are mapped next to it, and none of them explain what 3 stands for. The store's duplicate check has the same kind of bare number, FCMode == 0 versus > 0. I'm replacing that one with HotStampModeType.WiegandNormal cast to int. For the mapper I want the comparison to read CardType == CredentialType.Disabled, so the rule is plainly "keep the reason only for disabled credentials."

The behavior must not change. I need to confirm that CredentialType.Disabled really has the value 3. I also need to check how CardType is declared. If it is a plain int, the enum member needs a cast, just as the FCMode comparison does. The test should pin down that a disabled credential keeps its DisabledReason and that every other card type still gets -1.